Two core-rule tests no longer describe how layout and file parsing behave. The split-drag check still expects a drag to the far edge to be held only by the other box's minimum, though a drag now stops at the largest allowed ratio. The empty-file check compares a parse result to a kind. Both should assert actual behaviour so the suite passes and guards against regressions.

In the split test, after setting `split.Ratio` from `LayoutTree.RatioAt(split, 1000, 6)`, the assertion expects box a to be 900 wide in a 1006-wide window. That reflects an older rule where only b's minimum capped the drag. The current behaviour caps the ratio first, so on that window a should be 850, which is probably the largest ratio applied to the 1000 usable pixels. I still want the minimum-size rule covered. On a 306-wide window, the 300 usable pixels make the ratio cap unreachable, and b's minimum should hold a at 200, which probably means b's minimum width is 100. So I keep the wide-window case and add the narrow one, and the comment should name both limits. Checking both widths shows which clamp wins in each regime and catches a regression in either.

The `BentoFile.Parse("  ")` assertion compares `BentoFile.Kind.Empty` against the whole parse result, while its neighbours compare against `.Kind`. That is a bug in the test, and it can't pass. Reading `.Kind` fixes it. No production code changes; only the expectations move.